In the loop that decides whether a short open candidate is removed or has its end reattached, the flag that stops all action is named overlapsWithoutBridgeSemantics. It is set when an endpoint touches something that does have those semantics: a closed contour, an entity with a pre-drawn lead, or one with an explicit threading hole or cut-in point. The per-entity test is called hasBridgeSemantics, which says little about why the entity matters. The names should state plainly that touching a protected entity cancels any change to the candidate. Behaviour must stay exactly the same.

For each candidate, the code loops over the other entities and checks whether either candidate endpoint lies within tolSq of the closest point on the other entity. If that entity is closed, has a pre-drawn lead, or carries an explicit threading hole or cut-in point, the flag is set and both loops break. Later the flag blocks the leaf removal, which needs shortConnections of at least 2 at one end and zero connections at the other. It also blocks the ambiguous-end reattachment for two-vertex candidates. The comment above the test already says that touching such an entity cancels any action, so the candidate's geometry is never changed. The flag's name says the reverse: "without bridge semantics" when the trigger is an entity that has them. That inversion is a trap for anyone who edits these guards.

I rename hasBridgeSemantics to isProtectedEntity and the flag to touchesProtectedEntity, so both match the comment's intent. I considered flipping the logic so the name would read correctly, but that would force me to touch every condition and risks changing behaviour. Renaming keeps each comparison, break and guard as it is. The renames sit alongside other readability renames of misleading locals elsewhere in the codebase.

Nothing else has to change, because both identifiers are local to this method. I still need to confirm there are no other uses in the file. The continuation indentation of the protected-entity expression no longer lines up under the new name, which is purely cosmetic. A test should confirm the behaviour is unchanged. A short dangling segment whose end touches a closed contour, or an entity with an explicit cut-in point, must be neither removed nor reattached. The same segment touching only plain open geometry must still be removed as a leaf.